The configuration form has two problems. When it loads the SMTP settings, the authentication method combo always resets to cleartext and ignores the stored SmtpAuth value. Saving then quietly overwrites whatever method was configured. Also, the Offline section (server name, database, connection string and timeout) is written every time the form saves, even when the configuration type it belongs to is not enabled. Loading should show the stored authentication method, and Offline values should only be written when the Templates configuration type is enabled.

When the form loads the SMTP block, it fills the password and the secure-connection checkbox from rrCfg.Smtp. For authentication, though, it sets authMethodCombo.Value to SmtpAuthenticationMethod.CleartextProvidedByUser and never reads rrCfg.Smtp.SmtpAuth. The comment there says so. Saving writes the combo's enum as an integer, so a load-and-save round trip resets any stored method to cleartext. The fix is to cast the stored SmtpAuth integer to SmtpAuthenticationMethod and assign it to the combo. I also update the comment. One edge case is a stored integer that matches no defined member. The cast still yields that value, and how the combo shows it probably needs a look.

In the save path, the Path block and the Offline block both run whatever configuration types are enabled, and a comment says exactly that. The other sections are guarded with rrCfg.IsTypeEnabled. I wrap the Offline assignments in IsTypeEnabled(rrappConfigurationType.Templates), so the stored Offline values stay untouched when that type is off. I chose the existing IsTypeEnabled check over a separate flag or clearing the fields. It matches how the rest of the form gates its sections. Path stays unconditional, and its comment has to drop the mention of Offline.

Inside the guard, the assignments stay as they are, including the empty-timeout-saves-0 rule. A test should load a config with a non-cleartext SmtpAuth, save without edits, and check that the value is preserved. It should also save with Templates disabled and confirm the Offline ServerName, Database, ConnetionString and ConnectionTimeout keep their earlier values. With Templates enabled, they should still be written from the form.